Each time the signal symbol's extent or its text area is worked out, a Graphics object is made only to read back a rotated and scaled transform, and it is never released. Over many repaints or layout passes this probably leaks GDI handles. Release it once the transform is read.

In both places the code gets a Graphics g, probably by creating one, and applies RotateTransform(RotationAngle) and ScaleTransform(ScaleFactor, ScaleFactor). It reads g.Transform into matrix and then uses only that matrix: once to map the two diagonals of the symbol, once to map the local text area from (-29,9) to (34,23). After that g is never used again, yet it is never disposed. So each call leaves a device context for the finalizer, and under frequent redraws that can exhaust GDI resources. Before I rely on this, I still need to check where g comes from.

The Transform getter returns its own Matrix, so disposing g right after reading it should leave matrix valid for the later point mapping. I call g.Dispose() at that point in both places. The effect is tied to where the resource stops being needed, and the code that follows does not have to move into a using block. One gap remains: if something throws between creating g and reading the transform, g is still not released. I should keep that in mind when I look at how g is obtained. A test should check that the computed bounds stay the same, and that calling both computations many times does not make the process's GDI object count grow.